The inventory tests cover very little of what players actually do with the inventory. On touch builds a player pulls out the drawer, taps an item, and takes it with the picker's hand. Nothing tests that flow, or what happens next with the held item. I want tests for four cases. The Boards used on the departure board leave the inventory and load level 35. Any other item on the board gets its line and stays put. The held Port Rubicund Tag used on the Parcel Tape combines into the taped tag. A right-click in the inventory drops the held item. These are the paths that move the story forward, so they need to be protected.

The scene fixture builds the inventory panel as a bare object carrying an NCGUIPullTabPanel. It sets no movement range and wires none of the panel's onClick, onUnseat or onSeat events. A tap on the tab therefore does nothing useful, and pulling the drawer out never rebuilds the list. The fixture also builds no picker, so the touch route of tapping an item and then pressing a hand or eye cannot happen in a test. That is why the only existing inventory test goes around the drawer.

In the fixture I will give the panel a MovementRange. Its onClick will call ShowInventory and its onUnseat will call gui.RebuildInventory, and I will set an empty onSeat so nothing is null. I will also add an InventoryPicker with two buttons, InventoryPickerHand calling gui.InvPickerHand and InventoryPickerSpy calling gui.InvPickerSpy, and assign it to gui.inventoryPicker. The generic loop over NCGUI's public fields also assigns objects to fields. I still need to check whether it would overwrite or skip inventoryPicker once that is set explicitly.

In the tests, OpenInventory will send OnPointerClick with a PointerEventData through the panel. I prefer that to calling ShowInventory directly, because the drawer should be reached the same way the event system reaches it. TakeItem will click the item and then press InventoryPickerHand by name through Program.Press, asserting that the press landed, so the picker's own button is what gives the player the item.

Several edge cases need care. After taking an item I expect the drawer to close, so the combine and drop tests open it a second time before clicking the other item. The Boards test waits long enough for the level to load. It then checks that the build index is 35, that InInventory in PlayerPrefs is empty, and that nothing is held, so the item really is consumed and not just hidden. The wrong-item test checks the exact bubble text "That won't fit on the board.". It then waits a few more seconds to confirm the scene stays at index 3 and the list still shows Boards and Horseshoe. The combine test checks both the saved inventory string and the shown list for "Port Rubicund Tag with Tape", and that the hand is empty. The right-click test needs ClickItem to accept a mouse button, so I have to look at whether that overload exists yet. It should pin down that the held item is dropped while both items remain in the list.